The zoomable image view works, but its private state is hard to read. The fields holding the loaded image's size have vague, oddly styled names that don't match the rest of the class. The cursor-visibility flag has a misspelled name. The zoom-size calculation uses locals called just "value" and "value2", which are easy to confuse with a setter's value. I'd like these names to say what they hold, with no change in behaviour: picking, zoom limits, painting, cursor hiding and the public size getters should all act exactly as before.

The class keeps the loaded bitmap's dimensions in two private ints, value_width and value_height. These are set when a bitmap is assigned, zeroed when assignment fails or gets null, and read all over the class. They are used in GetImageWidth and GetImageHeight, in the picker clamp in the position setter, in the initial-zoom calculation, in the interpolation choice and crosshair placement during painting, in the zoom-size computation, and in the mouse-to-pixel mapping. It also keeps cursorIsVisibled, which tracks whether it has hidden the system cursor during a drag. None of this is broken. The problem is that "value_width" says nothing about which width it is. Its underscore style clashes with editBitmap, zoomedRect and positionChanged, and "Visibled" is misspelled.

The worst spot is the size computation that ends in zoomedRect. There, value and value2 hold the zoomed width and height in pixels. In a class whose setters also use the implicit value keyword, a local named value is a real reading hazard. So I'll rename the fields to imageWidth and imageHeight, the flag to isCursorVisible, and those two locals to zoomedWidth and zoomedHeight. Each name then says which space it lives in: source pixels or displayed pixels.

I considered dropping the cached ints and reading editBitmap.Width and Height directly. The code argues against it. The setter disposes the old bitmap before assigning the new one. The failure path sets editBitmap to null and zeroes the sizes. The public size getters rely on the sizes being 0 rather than throwing. Keeping cached fields preserves that. Turning them into properties would add surface for no gain, since GetImageWidth and GetImageHeight already expose them. So this is a pure rename.

The edge cases to keep intact are all arithmetic. The picker clamp must still map x=500 on a 320-wide image to 319. The initial zoom must still cap at 1000 and floor at 100 (a 100x50 image in 417x277 gives 333). The 16000-pixel cap must still reduce a 4000-wide image at 1000 percent to a ratio of 4.0. The 16-pixel floor must still turn a 4-pixel image at 100 percent into 400 percent. The Math.Max(1, …) guards around the divisions must stay where they are, so a zero-size image doesn't divide by zero when placing the crosshair or mapping the mouse. I'll leave the value_zoom local in the bitmap setter alone. It is used on only two adjacent lines and isn't what makes the class confusing, though its name could be tidied later.

Since every renamed member is private or local, the change should stay inside this class. Anything that reaches these fields by name, such as reflection or serialization, would break silently, so I still need to search the project for the old strings before calling it done. The public methods GetImageWidth, GetImageHeight and the zoom-percent accessor keep their signatures.

A test should pin down behaviour, not names. After assigning bitmaps of known sizes, GetImageWidth and GetImageHeight should return those sizes, and both should return 0 after assigning null. Setting the picker past the image edge should clamp to width-1 and height-1. Setting very large and very small zoom values should produce the capped and floored percentages above. The show/hide calls should stay balanced: hidden on a drag with a button held, shown again on release or mouse leave.